When no notes language has been saved in the settings, the release notes always open in English. This happens even for users whose interface runs in a language the notes are available in. Without a saved choice, the notes should follow the UI language when it is a supported locale, and fall back to English otherwise.

Right now the form's setup assigns notesLocale from settings.NotesLocale when that option holds a value, and otherwise it hard-codes Locale.En. A user who has never picked a notes language therefore gets English no matter what their system language is, even when a changelog exists in that language. The information I need is already available at that point in CultureInfo.CurrentUICulture. I can pass its TwoLetterISOLanguageName to LocaleModule.tryParse, which probably maps codes like "de" to a Locale and returns None for anything unsupported.

The saved setting must still take precedence. The fallback order becomes: saved choice, then the UI locale if it parses, then English. I'm reading the current UI culture here rather than the formatting culture because the notes should match the language the user reads the interface in. I use the two-letter name so regional variants like de-AT still map to the base language. A test should cover three cases: a saved locale wins over the UI culture, a supported UI culture is used when nothing is saved, and an unsupported culture falls back to Locale.En. I should also check that tryParse accepts lowercase two-letter codes.